Purchase-order approval checks take the order value as a double, even though the approval procedure's @valor parameter is Money. Floating-point representation can shift a value sitting exactly on an approval threshold, so an order may wrongly require or skip approval. The approval checks should handle the order value as an exact monetary amount, from the caller's value through to the procedure.

Today Requer_Aprovacao, Pode_Aprovar and the private _Pegar_Aprovacao all take the order value as a double. _Pegar_Aprovacao passes it to sp_Negocios_Pedido_Compra__Pegar_Aprovacao as @valor with SqlDbType.Money. A value is counted as needing approval when the procedure returns at least one approver row for it. A double cannot hold most cent amounts exactly, so the value reaching the Money parameter can differ slightly from what the user entered. That can decide which side of a limit the value falls on. Money is a fixed-point decimal, so decimal is the natural CLR type, and I change the valor parameter to decimal in all three methods. The alternative would be to keep double and round before calling the procedure, but rounding just hides the mismatch, and every caller would keep carrying a float. The out percentual stays double, since it is a percentage and not an amount.

Callers that pass a double will no longer compile, so every caller needs a look. They should hold the order total as decimal, or at least convert it explicitly rather than widen it. A test should feed a value exactly at an approval limit, and one a cent on each side, and check that Requer_Aprovacao and Pode_Aprovar give the expected answer at each point.